When a LAS import fails partway through, for example because a second file only adds a curve whose values are all nulls and there is nothing to import, the reader has already written some curve data. Its own transaction still commits, so that partial data stays on the lateral. A refused file should leave no data behind, and the failure should still be recorded on the file process.

Today, when no transaction is passed in, the LAS reader opens its own context. Its finally block commits that context whether the import worked or not. The catch block saves the failed FileProcessor on that same transaction and then rethrows, and a comment even notes that the commit in finally makes the saved failure persist. The side effect is that any Curve rows written before the exception are committed as well. The survey reader has the same pattern through createQuickContext. The simple fix, dropping the commit on failure, would also throw away the failure record. So in the self-owned case I first roll back the transaction in the catch. I then save the FileProcessor with no transaction, on its own connection. Finally I commit only when a succeeded flag was set just before each return. That includes the survey reader's early return when _fileProcess is null.

When the caller passes in a transaction, the failure is still saved in the caller's transaction and the caller decides whether to commit. The test imports a file that adds only a GAS curve full of null values. It expects an exception whose message starts with "There are no records to import from this file.", and it expects the lateral's curves to be exactly the original one.